The updater only works on Windows against one hard-coded update server. Under Mono on Linux, the check that a downloaded file lands inside the program folder goes wrong, and the old Master.exe backup trips up the next update. The server address should be settable in the app config with the current default kept, so updates can run against a local server and be tested end to end.

Right now serviceUrl is a fixed string, so pointing the Update dialog at a local test server means editing code. I'll read it from AppSettings["serviceUrl"] and fall back to the same address when the key is missing, so existing installs behave the same. The path-containment helper assumes backslash: GetFullPath on Mono returns a root ending in '/', so the EndsWith("\\") test fails and a backslash gets appended. That root then never prefixes the full path, and the check rejects every file. Using Path.DirectorySeparatorChar for both the test and the append fixes this on either platform. The backup step deletes "~master.exe" but then moves Master.exe to "~Master.exe". That is harmless on a case-insensitive file system, but on Linux the backup is never deleted, so the next Move fails because the target already exists. Lowercasing the target makes both steps name the same file.

The UI tests drive MainForm's update button under Mono. The one with a local server checks that the list starts with "需要更新的文件：" and holds exactly the changed dll and "x.txt" (from "x.txt.up"), not the unchanged copy. The one with no server checks that the last entry starts with "出错：". The test project probably needs serviceUrl in its config, and I still need to confirm where that is set.